The global click sound currently exists only when the map scene builds it. Its "Click" event then fires only there, and a second global listener gets created each time the map loads. The click should be available in every scene, once. It should survive scene loads the same way the other managers do.

Right now the update screen builds the managers' object with a "Global" EventCaller whose "Click" event does nothing. The map scene builds a separate "GlobalEvents" object with its own AudioSource, its own "Global" EventCaller and its own EventCallerGlobalListener. So the click plays only once the map has loaded, and the project has two competing "Global" callers with two global listeners. I'll move the AudioSource onto the managers' object: playOnAwake off, and the 4410-sample, 44100 Hz mono placeholder clip. The existing "Click" event gets wired to click.Play through Callable. The map's GlobalEvents block goes away. I'm choosing this over keeping the map copy because the managers' object already persists and destroys its second copy when the update screen reopens, so the sound inherits that lifetime for free.

The purchase windows have the same build-once concern. I'm splitting them out of BuildMapPurchases into a method the splash calls. A test should check two things: exactly one "Global" caller exists after scenes load, and Click invokes AudioSource.Play.